Many test classes repeat the same three host commands to log in: type the user name, type the password (NAME-pass), and tap login. Each class keeps its own copy. Logging in should be one shared step that every test uses, so the sequence and the password convention live in a single place.

In this test class, the LoggedIn helper types txtUserName and txtPassword with the user-plus-"-pass" convention, then taps btnLogin and checks for "== HomePage". A later test that logs out and signs back in as "ida" repeats the same three commands inline. Other test classes carry the same sequence: in their own LoggedIn and LogIn helpers, in a private LogIn in the offline tests, and in a helper that also takes an explicit password. I am adding one method on AppSession, next to Do. It takes the user and an optional password that defaults to NAME-pass, and it returns the screen printed after tapping login.

I put it on the session rather than in a shared static helper. That way each caller can use it both right after creating a session and after a logout, and the cases with a wrong password or a custom password also go through it. Returning the screen keeps the HomePage assertion possible. Tests that ignore the result behave as before. The "ida" test should still land on the playlist check unchanged.